When a defect code has no list id, the priority lookup returns the first item of the class in Id order and ignores that item's threshold condition. The priority for such defects should come from the first item whose condition matches the defect value, or from one that has no condition. Today these defects can get a wrong priority.

In TranslateByListAndCode the loop walks the items in Id order. When listID is null or empty, it returns item.InternalKey straight away. It never checks item.Key or item.Operator against quant. So any class with several threshold items always gives the lowest-Id item, whatever the measured value is. The fix is to apply the same condition test to the empty-listID branch. An item is accepted when its Key is empty, meaning it has no condition, or when CoreLib.EvaluateDecimal(quant, item.Key, item.Operator) holds. Otherwise the loop goes on, and it still ends with null if nothing matches. I keep the "no condition means match" rule so that existing single-item, unconditional configurations behave as they do now.

The standards file has the same early return and needs the same change. Its caller builds quant, and when m_Param1 is empty it passes the literal string "COL_ID_QUANT1" instead of dr["COL_ID_QUANT1"]. That is harmless only while the condition is ignored, so it has to be fixed too. I'll update the summary comment. Tests should cover three cases: threshold items where a later item matches, an unconditional item, and no match returning null.